Nothing checks how the enterprise licence form behaves when the machine has no valid enterprise licence. I want a system test proving that the form does not claim the licence is valid, and that pressing Generate is refused with a message. Without it, a regression that wrongly reports validity could slip through unnoticed.

The SystemTests suite already drives the app through App.OpenMain, App.ClearAnswers and the App.Messages capture, so a new Fact can follow the same pattern. The enterprise licence screen, FrEnterpriseLicense, is probably only reachable when RalmeVio.Main.IsEssj is set. I'll turn that flag on for this test only and reset it in a Finally block, so the shared state doesn't leak into later tests even if an assertion or the form throws. I'll dispose the form with Using.

Once the form is shown, I'll collect the label texts and assert that none of them is exactly "Enterprise License Valid". DoesNotContain on a list compares whole strings, so this is a full-text check, not a substring match. The Generate button may sit directly on the form or inside a GroupBox, so I'll search both places and take the first button whose text starts with "Generate". Then I'll click it and pump the message loop with Application.DoEvents.

Afterwards the test should pin down three things. At least one message was raised. No message equals "Enterprise License Valid". EnterpriseLicenseManager.GetCurrentStatus().IsValid stays False after the attempt.